The tweening library's ease names have changed. It now uses names like CubicIn, BackOut and QuadInOut, not EaseInCubic or easeInBack. Code that still uses the old names no longer compiles. The goals panel's close animation and every other call site need to build again, with the same easing as before.

When the goals panel is dismissed, GoalsBehaviour asks menuAdminBehavior.ClosePanel to slide TransformPanelGoals to positionHidden over 0.5 seconds with EaseType.EaseInCubic. The EaseType enum now names its members curve-first and in Pascal case: CubicIn, BackIn, BackOut, QuadInOut, Linear. The old spellings were mixed, such as EaseInCubic next to easeInBack and linear. So this reference probably no longer resolves.

I could add aliases for the old names to the enum. But that keeps the mixed spellings alive. A plain rename at each call site is simpler and changes no behavior, since EaseInCubic maps to CubicIn with the same curve. The same rename is needed across the project: the achievement list, options, store panels, items select, the achievement popup, level-up and the round-state tweens. Some of those may not be updated yet, so I'll search for any old names left over. The main check is that the project compiles. A quick manual look that the goals panel still closes with the same cubic ease-in would confirm nothing drifted.